When a device is in an alarm state, tapping stop on its detail page should offer an emergency stop. Once the user acknowledges it, the controller should go to stand-by. Today this path is missing or unreliable, and users need a dependable way to halt a faulty pump.

The existing test drives the app until it shows "Irrigating" and the MQTT helper is no longer busy, then asserts that no alerts are open. I want to carry that same scenario on to the stop path. From the alarm condition, the user navigates back with the back button, taps "Ditch pump", and waits until the top page is a DeviceDetailPage whose CurrentDevice serial is "20000004". Tapping "stop_button" should then raise the emergency-stop prompt. Acknowledging it should leave the controller showing "Stand-by".

The stop handling probably needs to check whether the device is in an alarm and offer the emergency stop in that case rather than an ordinary stop. I still need to look at how that is wired. The tap goes through SendAsync, presumably so the prompt is answered and the message is published. The test pins down the final "Stand-by" state, which is what the user has to see after acknowledging.